The code that works out a vehicle's highest brake setting still uses raw numbers. It casts the setting to int to check the range 1 to 5, and it falls back to an unnamed value 6. The result is hard to read, and anything that displays or compares the value sees a bare "6". The range and the fallback should use named brake-setting values, and the behaviour should stay exactly the same.

Today the highest-setting calculation keeps only effective entries whose BrakeSetting, cast to int, is between 1 and 5 inclusive. It takes their maximum, or, when nothing qualifies, uses (BrakeSetting)6. That fallback is deliberate: Zugverband.Max then ranks such a vehicle above every vehicle with a real setting. But 6 has no name, and the range check depends on numeric values that the reader has to know by heart.

I'll compare enum values directly, using BrakeSetting.G and BrakeSetting.R_Mg as the bounds. C# compares enums by their underlying value, so no cast is needed. The fallback becomes a named BrakeOff member. This only keeps the behaviour if G really is 1, R_Mg really is 5 and BrakeOff is 6, so I need to check the enum definition and add BrakeOff = 6 there if it is missing. I also need to search for other places that build or test (BrakeSetting)6, probably around the Zugverband ranking, and switch them to the name. Dropping the redundant parentheses around this._availableBrakeSettings in the parsing code is purely cosmetic.

Tests should pin down the following:
- Effective settings 2 and 4 give 4.
- Settings that are not effective, or fall outside G to R_Mg, are ignored.
- A vehicle with no qualifying setting gets BrakeOff.
- Such a vehicle still wins in Zugverband.Max.